When a device's enum setting, such as TriggerMode, changes on the device while the property grid is open, refreshing the grid leaves the combo box showing the old value. Refresh should make every enum editor show the device's current value, the way numeric and text editors already do.

The grid's update paths refresh numeric and text editors. They check the control type and re-read the property. ComboBox editors have no such branch, so after UpdateProperties a combo box keeps whatever it showed before, even when the device's value has moved on. I am adding a ComboBox case in both refresh paths, next to the Textbox region. It sets Enabled from isWritable and selects the item that matches readS().

IndexOf gives -1 when the device reports a value that is not in the list, and that clears the selection. That seems acceptable for now. The failed-write path also needs to snap the box back to cp.readS(). It should do this under _isUpdating so the reset does not trigger another write. The test opens the colour device, writes a different TriggerMode straight to the device, calls UpdateProperties, and checks that cb.Text follows. It then restores the original value afterwards.